The child weight-gain history item does not build. Its previous-contact property stores into a backing field that is never declared, and the weight comparisons use a kilogram member on Weight where other code, such as BMI, works from the gram total. I want it to build again, with the weight change between two child contacts worked out in grams, so that gains smaller than a kilogram still show and the "weight went down" flag stays correct.

In ChildAnthropometricContactHistoryItem, the PreviousChildAnthropometricContact setter assigns m_PreviousChildAnthroContact, but nothing declares that field, so I declare it as a private ChildAnthropometricContact just above the property. The same kind of missing backing field is being filled in across ChildAnthropometricContact. The setter and the weight-change getter both subtract the previous contact's Weight.TotalKilograms from the current one's. The BMI helper in AnthroContactSummary takes TotalWeightInGrams and divides by 1000, so grams is probably the total this code should use. Units matter a great deal here. The getter passes the difference through CInt, which rounds to a whole number with ties going to even, and then turns it into a Weight. In kilograms, a 400 g gain would round to zero. In grams it keeps gram precision. So I use TotalWeightInGrams in both places rather than adding a conversion.

The sign check behind IsIncrementalWeightGainNegative does not depend on units, and I keep it as a strict less-than-zero test. The guards also stay as they are. With no previous contact, or a previous contact without a weight, the change is zero and the flag is left alone. The current contact's Weight must still be set. Tests should cover three things. A 10000 g to 10400 g gain should come out as 400 g, not zero. A loss should set the negative flag and an equal weight should not. A missing previous weight should give zero.